The lord antagonist cannot heal himself, and his remaining health cannot be read as a fraction. Both calls currently throw "not implemented". Healing should restore him to full health. Health should read from 0 to 1 of his full hit points. The story levels depend on both.

Today both Heal and HitpointsPercentage in LordAntagonist throw NotImplementedException tagged with the helicopter and level-scripts story. This is the only reason the class pulls in System. The level scripts are about to drive the lord: his attack, his fireball, and healing himself fully. They need these two calls to work. Enemy already carries HitPoints and StartHitPoints, so I can build both on those. Heal sets HitPoints back to StartHitPoints, and the percentage divides one by the other. No new state is needed.

The division has to be done in float, or integer division truncates everything below full health to zero. If StartHitPoints were 0 the result would not be a finite number. That probably never happens for the lord, but it is worth a look. Once the exception is gone, the System using goes too. A test should check that after damage, Heal brings back exactly StartHitPoints, and that the percentage reads 1 at full health and a proper fraction in between.